Selecting work order rows whose Encode_Count cell is empty (database null) breaks the encode step, because that value cannot be converted to a count. An empty Encode_Count should count as zero, meaning the row has never been encoded, so work can proceed.

For each selected row handle, the loop reads the Encode_Count cell from gridView1 using the column name that `CreateValidColumnName` builds. It passes the value straight to `Convert.ToUInt32`. A plain null would convert to 0, but a `DBNull.Value` cell throws, so any row whose count was never written stops the run. The comment above the read already says an empty value may not convert. Any value above zero means the row is already encoded, so zero is the right meaning for "never encoded".

I'll read the cell into an object first and compare it against `DBNull.Value`. If it is DBNull I use 0; otherwise I convert as before, and a real null still goes to `Convert.ToUInt32` and comes out as 0. Wrapping the call in try/catch would also hide bad data, so I'd rather check for the one known case. Forcing a default in the data source would touch other code and is worth a separate look. I'll update the comment to match. A test should check two rows. A row with a DBNull count is treated as not encoded and raises no reissue prompt. A row with a positive count is still flagged as already encoded.